The GDAL abstraction layer has misspelled names in its public surface. In the interface, the gdalWarp parameter is called polynomilalOrder. In gdalMerge_virtualRaster, the parameters are called resoultion and intoSeperateBands. The resampling enum value for Lanczos is spelled LAZCOS. These names appear in IntelliSense, in named arguments and in caller code, which makes the API look careless and makes it harder to search. The wanted outcome is correctly spelled names across the interface, its implementation and the callers, with no change in behaviour.

The interface declares gdalWarp with a parameter named polynomilalOrder. It declares gdalMerge_virtualRaster with resoultion and intoSeperateBands. The implementing class already uses resolution for the merge, so the interface and the implementation disagree on that name. The implementation uses polynomilalOrder and intoSeperateBands in both its signatures and its bodies: the -order argument and the -separate/-hidenodata flags. The resampling switch maps ResamplingAlgorithm.LAZCOS to the string "lanczos". A hillshade reprojection caller passes LAZCOS. A helper named getPhotometricSring is also called when the PHOTOMETRIC creation option is built.

The fix is a straight rename. Parameter names on an interface do not have to match the implementation for the code to compile. Named-argument callers, however, bind to whichever declaration their static type refers to, so the names should agree everywhere. I rename the interface parameters, the implementation parameters and their uses, the enum member to LANCZOS, and the helper to getPhotometricString. The GDAL strings passed on the command line stay exactly as they are: "lanczos", "-order", "-separate". Renaming the enum member breaks any code that names LAZCOS, so every reference has to be updated. The caller in the hillshade workflow is one of them, and I still need to search the rest of the project for others. The same applies to callers of getPhotometricSring. While I am in the file, I also drop the unused System.Drawing.Imaging import and inline a temporary variable for the layer type.

Since behaviour must not change, a test should pin the produced argument lists. LANCZOS still maps to "lanczos". A positive polynomial order still emits -order followed by its value. Setting intoSeparateBands still emits -separate and -hidenodata.